When a user types text that isn't a number, such as "abc", into a numeric Value cell of a rule parameter grid and presses OK, the bad value is silently ignored and the dialog still accepts. The dialog should stay open instead of committing half-refreshed values.

Right now the refresh routine walks the grid rows. For parameters with a valid unit type it calls Convert.ToDouble on ruleParameter.ValueString, which parses with the current culture. If the text doesn't parse, the exception jumps to an outer catch that is empty. The rows after the bad one are never refreshed, but the caller can't tell anything went wrong. So the OK path goes ahead with a partial parameter set.

I want the failure to reach the caller, so I'll rethrow with a bare throw in that catch, which keeps the original exception. The likely result is that GetRuleParameterSet returns null and the OK handler keeps the form open. I still need to confirm that GetRuleParameterSet catches the exception and that the OK handler checks for null. Checking each row with TryParse and skipping bad ones would still hide the error, so I'm not doing that. The comment on the parse will change to describe the new behaviour. The test should set "abc" on a row, click OK, and assert the form is still visible. It should then enter valid values ("300" and "R") and confirm that OK proceeds as before.